The scene builders each keep their own small helper for making a named child object carrying a Text component: one for menus, one for match results, one for the match HUD. They do the same job with different names and argument orders, which invites drift and confusion. All scene setup should make text labels one shared way, with the same structure and names as today.

In this file, the create-game prompt and the join-game prompt get their Text fields from an unqualified Label(parent, name). It probably resolves to the static Label in the menu scene code, which does Make.Object(name, parent).AddComponent<Text>(). The results code has its own ResultText(name, parent) with the arguments reversed, built through Host.Build.Add<Text>. The match code uses a MatchText helper. All three make a child named after the label and attach a Text, but callers must remember which variant and which argument order applies. I'll put one Label(parent, name) on the shared builder, keeping the parent-first order the menu helper and this file already use, and delete the local helpers. Keeping one per scene would preserve exactly the duplication I want gone.

The risky part is the ResultText call sites, because their arguments swap. "TrophyKills", "TripleCoins", "Result", "Reward" and the loop field names must stay object names, with trophyPanel, rewardedAd, panel and panelAr as parents. If the shared builder's Add<Text> does more than AddComponent, the menu labels may change slightly, so that needs a look. Here, every unqualified Label call has to become Host.Build.Label once the menu helper is gone. A test should check that each wired field, such as promptText, playerName and messageText, holds a Text on a child with the expected name under the expected parent.